The GameState code carries some small clutter. There are temporaries that are assigned once and then returned straight away or passed on. One local is initialised to zero and overwritten on the next line, and some casts look redundant. This should be tidied without changing any behaviour, so the code reads more directly.

In this file, Unit.ToString builds a string into a local s and returns it on the next line. The Unit constructor declares hp as 0 and then overwrites it with GameParameter.Get.EntityHealth(unitType). Neither temporary adds anything. I'll return the concatenated expression directly and declare hp at the point where it gets its value. The comments explaining that the health value is overwritten and how maxAttacks behaves stay as they are. Renaming or splitting anything further would go beyond this tidy-up.

The same pattern shows up elsewhere, so I'll handle it together. The top-left-corner helper has a temporary I can return directly, and the influence-field loop has a local i I can inline. That loop needs care because i is the name of the intensity product, so inlining it must keep intensity * subInfluence intact. The casts to Vector2 and Position in the Building construction and Job enqueue calls should probably go. Before removing them I want to confirm the implicit conversions exist and that dropping them does not select a different overload. The existing tests should pass unchanged. A test on ToString output and on unit health coming from the game parameters would pin down that behaviour is identical.